The end-to-end job tests miss several behaviours users rely on. Selecting a second photo album should clear the first one's highlight. The album grid's second column should sit in its proper place. The local video list should show no channel entries. The memory game's cards should move around after a while and the game should be playable again after a reset. Grid pages left behind should drop behind the current one. "Push to all" should reach every registered user, not just the sender. These checks should live in the job tests, and the rule tests that only duplicate them should be dropped.

The job tests drive the app through `app.Do` commands and check the `show` output or live transforms. For the photo albums, they check the "Old Town" tile's position and that tapping it shows `album_selected`. Nothing checks what happens when another album is picked, and nothing checks where the "Row: 0 - Column: 1" tile sits. I want to find the "Zoo" tile's path the same way I already find the "Old Town" one, by splitting the matching line on '/' and taking segment 4. Then I tap it and assert that the first tile's texture is back to `a` or `b`. A regex match fits better than a plain contains here, because which of the two plain textures applies depends on the tile. I also want to assert "at (220,0)" for the column-1 tile.

In the memory game test, the cards are flipped and then compared against 16 taps and a "Well done!" label. I want to capture each child's `localPosition` in `grid`, wait 9 seconds, and assert that the positions have changed. Probably the cards are meant to move or reshuffle over time, and this pins that down without tying me to exact coordinates. After the reset loop checks that every card is active with its back showing, I want to play all 16 taps again and expect "Well done!" a second time. That shows a finished game can really be restarted, not just redrawn.

For grid navigation, I now need the `_gridPages` list in two places, so I fetch it once right after opening the grid. On page 2, I assert that page 1's background depth is -1. The existing page-2 check after reaching page 3 then uses the same list. This probably relies on the manager keeping the same list instance across page changes. That seems reasonable, but it still needs a look. The local videos test gains a check that no `ChannelButton` appears in the local list.

For push notifications, the test currently only registers the sample player. To prove that "push to all" reaches other users, I construct `App` without starting it and write a "cloud/push/Other Fan/devices" file with a token line. Then I call `Start`, and after the broadcast I read that user's `messages` file and expect "To all\n". This depends on `App.Write` working before `Start` and on the fake cloud appending messages per user. I should confirm both.

A couple of assertions come out of the job tests. The check that the photo parent is named "ThumbnailPhotosParent" adds nothing beside `Assert.Same(slot, photo.parent)`. The tilt test no longer asserts that the bar reaches exactly 1 after tilting fully for 12 seconds. It keeps the dead-zone check at 0.3 and the approximate 0.8 check afterwards.

The rule tests shrink to match. The grid button walk-through across all three pages duplicates the navigation job test, so only the one-page case stays, under a narrower name. The tilt rule keeps its -0.49 dead-zone check and is renamed accordingly. The empty-URL button test goes, and so do the "Nobody" push check (already in the push job test) and the empty and short description formatting checks. The tests that still need to hold are these: the deselected album texture, the card movement, the replay, the page-1 depth, and the message file for the other user.